The revive panel misbehaves in three ways. If the player taps revive and no video ad is available, the countdown stays stopped, so the panel hangs and never declines on its own. If the player closes the ad early without a reward, the music stays silent for the rest of the session. Also, each time the panel is shown again, one more spin is stacked on the ring image. The countdown should resume when no ad opens, and music should come back at its earlier level however the ad ends. Each show of the panel should run exactly one spin.

Right now ReviveBtnClick stops the JiShi coroutine before it asks for an ad. That is correct, because the countdown must not decline the revive while the video plays. But when the open callback reports failure, the code only shows a toast and never restarts JiShi, so the panel stalls. The fix is to start JiShi again in that failure branch. That branch is the one place where we know no ad is coming.

For audio, the close callback calls ChangeMusicVolume(1), but only when isRewarded is true. Music muted for the ad therefore stays at 0 when the player skips the video. Hard-coding 1 would also overwrite any volume the player had set. Instead I read PlayerPrefs.GetFloat(AudioManager.Instance.musicVolumePrefs) when the button is tapped, before the ad can mute anything. I capture that value in the delegate and restore it on close, before the isRewarded check. The lottery panel has the same pattern and gets the same treatment. I assume the ad-open path really does write through that pref key, which I still need to confirm in AudioManager.

The ring spin on imgQuan is started each time the panel is shown and never killed, so repeated shows pile tweens onto it. Killing the tweens in OnDisable through imgQuan.transform.DOKill() ties the spin's lifetime to the panel. The pass panel's pulse gets the same fix. A test should cover an unrewarded revive: the panel stays up after the wait and the music pref reads 1 afterward.